The patrol-boat animation manager is cluttered with casts that do nothing, such as explicit (double) and (float) conversions on unsigned tick counts where the compiler already widens them the same way. They make the impact-wobble maths and the firing-cadence line harder to read and review, and they hint at conversions that are not really happening. I want these expressions written without the noise. The computed bases, angles and tick waits must stay exactly the same, including how unsigned subtraction behaves, so the animation does not change at all. The static-cannon manager gets the same treatment.

The manager computes four exponential bases for the impact wobble in two places: once when the parameters are set up and again when an impact starts. Each one divides Math.Log(1/(1-p)) by either m_uT0 or the span m_uT1 - m_uT0, and every divisor is wrapped in an explicit (double). The per-tick angle code for the longitudinal and transversal axes does the same with (float): it casts m_uT1 before subtracting it from the float tiempo, and it casts m_uT2 - m_uT1 before using it as a divisor. The cadence setup casts m_uNumTicksEntreBalaYBala to float before multiplying it by factorCadencia.

None of these casts change anything. In C#, dividing a double by a uint already converts the uint to double. Mixing a float with a uint in subtraction or division converts the uint to float. So the explicit casts only repeat what the compiler already does, and they make the long expressions harder to follow. The danger with this kind of noise is that a reader starts to believe a cast marks a real choice. In the phase-1 span, for example, (double)(m_uT1 - m_uT0) could be read as guarding against wraparound. It does not, because the subtraction still happens in uint before any conversion.

That point guides how I remove them. I drop only the outer casts and keep the parentheses around m_uT1 - m_uT0 and m_uT2 - m_uT1. The subtraction then stays unsigned and is widened afterwards, exactly as now. The comment about T1 below T0 wrapping to a huge span and flattening the fall-back phase remains true. The same holds for the existing note that an m_uT0 of zero divides by zero. Those behaviours are not part of this cleanup. I also leave (float)Math.Pow(...) and the (float)(0.0 - (double)math.sin(...)) wrapper alone. Math.Pow returns double, and narrowing to float does need an explicit cast. Rewriting the sine term is a separate readability question.

The cadence line needs one more check. The result only matches if factorCadencia is a float. If it is, uint times float is float and the truncating (uint) cast behaves as before. If it were a double, the product would move to double and could truncate differently near whole numbers. I'll confirm the parameter type before dropping the cast. The static-cannon manager has the same cadence expression with fFactor, so it needs the same check. That file also casts FLI.MaxValue to uint and wraps a conditional in (FLI). Those casts only drop out cleanly if FLI.MaxValue already compares with and assigns to the unsigned fields without conversion. That probably means FLI resolves to uint there, and I'll verify it rather than assume.

I am not adding a helper for the repeated base formula, even though it appears twice with four variants each. Pulling it out would be a structural change, and I want this to be purely a readability pass that can be reviewed as obviously equivalent.

A test should pin the numbers so any accidental change in promotion shows up. It should check that p = 0.9 with T0 = 10 still gives a base of about 1.259, and that the phase-1 and phase-2 angles at sample ticks match bit for bit. It should check that a T1 below T0 still produces a base near 1 rather than changing sign. It should also check that the bullet wait still truncates toward zero for a fractional factor, and that an empty SEC_EXPLOTANDO still stores the max-value marker.